When a player is set up after game over, they always get the same weapon and the second weapon never comes up. Each player should get one of the two weapons at random. The menu-return coroutine should also stop itself by its actual name, not an unrelated one.

In the player setup loop, `weaponSelection` is set with `Random.Range(1,2)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so this always returns 1 and weapon 2 is never picked. Raising the upper bound to 3 gives an even choice between 1 and 2. I keep the integer overload rather than moving to the float one and rounding, because the float overload includes its max and would skew the odds. It is worth checking how `weaponSelection` is read elsewhere, probably in the player controller, to confirm it expects exactly 1 and 2.

The coroutine at the bottom waits `delay`, calls `ResetStats`, loads "gameOptions", and then calls `StopCoroutine("ReloadGame")`. That name probably does not match the coroutine, which looks like it is started as "loadMenu", so the stop does nothing. I change the string to "loadMenu" and need to confirm that is the exact name used when it starts. A test should show both weapon values turning up across many spawns.